When the ticket list is still loading and the user changes the sorting, filter or quick filter, the new request is silently ignored. The list ends up showing rows for the old criteria, and the user has to trigger the refresh again once loading finishes. The latest request should win instead: the running load should be abandoned and the list should reload with the newest criteria. When that load completes, the list should no longer report that a refresh is in progress, so selection handling works normally.

Right now RefreshTicketListAsync returns early whenever RefreshIsInProgress is set. A sorting or filter change made during a slow load is therefore dropped, even though the method already cancels _currentCancellationTokenSource before storing the new filter. That cancellation is effectively dead code, because the guard prevents us from ever reaching it while a load is running. The fix is to remove the guard so every request cancels the previous one and starts its own load. The other TicketListController variant has the same early return, and it needs the same treatment.

Removing the guard raises two problems with the current structure. First, the superseded call awaits RefreshDataAsync with a token that is now cancelled, so it probably ends in OperationCanceledException. That exception would escape to whoever awaits the first call. I'll catch it, but only when this call's own token source is cancelled, so unrelated cancellations still surface. Second, the finally block clears RefreshIsInProgress without any condition. A superseded call that finishes after the newer one has started would clear the flag while the new load is still running. To handle both, I'll capture the new CancellationTokenSource in a local, pass that local's token, and clear the flag only if _currentCancellationTokenSource still refers to it. GetTicketsAsync still reads the field, so the field assignment stays before the RefreshDataAsync call. I'm not disposing the old sources, which matches what the code does today.

A test should start a refresh against a model whose first load blocks until it is cancelled. It should then issue a second refresh with different sorting and await both calls. It should assert that both sortings reached the model in order, that the first call completed without throwing, and that RefreshIsInProgress is false at the end.